Gaze on an exhibit currently builds up across separate glances. Looking briefly at a video, looking away and then back can open its page in a new tab before the visitor has looked steadily for the full dwell time. Only one uninterrupted look should trigger it, so passing glances do not open content by accident.

The browser test now runs 101 steps facing the video and expects exactly one "Open new tab" for the harbour URL. That passes whether or not the dwell counter resets. The mobile video test has the same gap. Its new wall check covers time spent looking at the wall, which should never count toward the video. I suspect the gaze logic keeps progress per target, or in a shared counter, and does not clear it when the ray lands on something else. That would let interrupted looks add up. The fix is to reset the dwell progress whenever the gazed target changes. Tightening the threshold would not help, because the fault is the missing reset.

To pin this down, the test looks at the video for 75 steps and turns to 180 degrees for a single run. It then turns back and runs 50 more steps. Together that is 125 steps on the video, past the old 101, so no tab must open yet. After 51 further steps, 101 since returning, exactly one tab must open. The existing follow-up of 195 more steps still expects a count of one, so continued gazing must not reopen the tab.